The local variables that build the "-Raw" file name are called `ext`, `filea` and `filecon`, which hides what each one holds. `ext` is actually an index, not an extension. Rename them so the name-splitting logic reads clearly. Behaviour must stay exactly the same.

The code finds the last dot in `item.FileName` with LastIndexOf. It splits the name into the part before the dot and the part from the dot onward, then joins them around "-Raw", so "a/b.jpg" becomes "a/b-Raw.jpg". The names mislead: `ext` sounds like an extension but holds an integer position, and `filea` and `filecon` say nothing. I'm renaming them to `dotIndex`, `nameWithoutExtension` and `extension` so each one says what it holds. I'm not pulling the logic into a helper or switching to a Path-based method. Either could treat paths with dots in directory names, or names with no dot, differently, and this change is meant to be a rename only.

Edge cases stay as they are. A name with no dot still gives -1, Substring still throws, and the outer catch still logs it, as the existing comment says. The comment needs no edit. A test should confirm that "a/b.jpg" still maps to "a/b-Raw.jpg".